A spider's own detection zone (InstanceDetectionZone) is treated as a class-wide setting, not as something set on the placed spider. When a level's placed objects are saved and loaded, the rectangle set on an individual spider is dropped, and the spider uses the class value. Designers need to give each placed spider its own detection zone and have it survive a save and load with the level, the same way InitialDiveDelay and InstanceDiveRange already do. The editor should also list it with the instance properties.

The Spider serializer reads and writes InitialDiveDelay and InstanceDiveRange when the scope is All or WorldOnly, which is the level-placed scope. The four ints of InstanceDetectionZone are handled under All or ParisOnly instead, with comments saying this is deliberate and class-wide "despite its name". On the property, the attribute is PropertyScope.Class and the category is "Class". So when only the placed fields are serialized, the zone is neither written nor read, and a spider's own rectangle is lost. The name and purpose say it belongs to the instance. The scope just went to the wrong side.

I could handle this only in the property attribute. But the serializer hardcodes its scope checks, so the read and the write both have to move from ParisOnly to WorldOnly. They must also stay symmetric, or the stream goes out of alignment for every field after it. I keep the field in the same position and use the same X, Y, Width, Height layout. The only change is which scope includes it. The attribute becomes PropertyScope.Instance with category "Instance", so the editor and whatever feeds the serializing scope agree. I also rewrite the header comment and the inline comments so they no longer say the opposite. Level data saved earlier under the old scopes probably needs a look, because its layout shifts for this field.

The test sets ParisObject.SerializingScope to Instance and builds a spider with a distinct rectangle. It saves through BinaryContentManager, reads the spider back, and asserts the zone is equal. The scope is reset to All in a finally block so other tests are not affected.